The battle scene code carries a lot of small clutter. Some locals are assigned and never read, such as the `sound` variables that only exist to play an extra sound effect. Some variables are used once and exist only to be passed to `NextScene`. One type check carries a redundant `as` cast. This produces compiler or analyzer warnings and hurts readability. The code should be tidied with no change in behavior.

In BattleScene, the extra sound played for Akanechan, Aoichan or Yukarisan is started by constructing a Sound and storing it in a local named `sound`. Nothing reads that local. The constructor call itself is what plays the effect, so I can keep the bare `new Sound(...)` expression statement and drop the declaration. The game-over transition when `member_limitless_count == 3` builds a GameOverScene into a temporary and passes it straight to NextScene. I inline it, keeping `score` as the argument. In the static `Action` method, the check reads `GetTargetScene() as BattleScene is BattleScene scene`. The `as` adds nothing, because the pattern already tests the type and binds `scene`. A null or non-BattleScene target still hits the early return.

This is purely cosmetic, so the main risk is changing evaluation order or dropping a side effect, and none of these edits does that. The same cleanup is worth applying to the other scenes. That covers their NextScene temporaries, the single-use DrawString locals, the `var None` Sound locals in the enemy classes, a redundant double cast, and the redundant locals in the stage's cursor drawing. No new tests are needed. The existing behavior should hold: each character's extra sound still plays, game over still triggers once three allies are counted, and `Action` still ignores calls when the current scene is not a BattleScene.